The property setters on the entity classes (WindowsApplicationID, WindowsInstallationExecutableName, Contact, and the shortcut properties) mark the object dirty through a helper on BuildWindowsLogic whose name is a single unreadable glyph. Readers cannot tell what the check does, and searching for it is painful. The helper should carry a descriptive name so that the dirty-tracking setters read clearly. Behaviour must not change.

The WindowsApplicationID, WindowsInstallationExecutableName and Contact setters in this entity call a generic static on BuildWindowsLogic with the old field value, the new value, a selector char, and an int key. If that call returns true, the setter sets IsDirty to true. It then assigns the field either way. The method branches on (selector ^ key) - 74. Judging from how it is used, it compares two strings and reports a change, but the glyph name Ⴄ hides that. I am renaming it to CompareStrings in BuildWindowsLogic. RenameProjectToUninstall has a similar method, Ⴃ, used with the same shape of arguments, and it gets the same name. Related path helpers get descriptive names too: TransformPath and GetPathPart.

This is a pure rename. The generic arguments, the selector and key literals, and the setter bodies all stay exactly as they are, so the dispatch inside the method still resolves the same way. I deliberately leave the argument order alone, even though the two helpers take the int and the char in opposite positions. Every call site has to move together: this file, the Shortcut-like entity, the shortcut-building logic, and the common folder task. Any remaining reference to the old glyph names should be searched for. The compile check is the main safeguard. A test could still confirm that setting a property to a different value flips IsDirty, and that setting it to the same value leaves IsDirty unchanged.